The schema migration routine keeps an unexplained local alias of the current instance and uses it to look up each version during both the upgrade and downgrade loops. This adds noise to already delicate code. Remove the alias so the lookups read directly from the instance, with no change in behaviour.

In the migration method, right after the current DB schema version is logged, the code assigns `this` to a local `m`. Both loops then fetch the step to apply through `m.Versions[currentVersion]`. The upgrade loop increments `currentVersion` before indexing, so each step is the version being reached. The downgrade loop indexes first, so each step is the version being left. `m` is never reassigned and is used only for these two lookups, so it is the same object as `this`. The alias says nothing and makes a reader wonder whether another instance is involved.

I am dropping the local and indexing `this.Versions` in both places. I could inline it to a bare `Versions`, but the explicit `this.` keeps the intent obvious when the line is read next to the loop variables. Nothing else depends on `m`. Index order, transactions and the `SchemaInfoes` bookkeeping all stay as they are, so existing migration tests for upgrade, downgrade and equal versions should pass unchanged.